The test-data helpers that call SAP through RFC use clipped or vague local variable names. In the object dependency routine, the handle for the dependency's "SOURCE" table is called `dependencySour`. Elsewhere, the `BAPI_HU_CREATE` function object is just `m`, and the "ITEMPROPOSAL" structure is called `helpValues`. These names make the code harder to read and search, and they hide which SAP object each variable stands for. Please give these variables clear, full names that match the SAP objects they hold. The behaviour, the values sent and the order of calls must stay exactly as they are.

In this routine the code creates an RFC function for an object dependency, `dependencyFunc`, and fills its "SOURCE" table parameter. It does this in two branches. The first, marked SEL/SPR, builds three rows: a `TABLE ORDER_BOM_QTY` statement whose last line contains the material number. The branch taken when `type.Equals("7")`, marked QTY/MPR, builds eight rows, starting with a "* Table Read" comment and including an `IF $SELF.VC_REF_PT_QTY SPECIFIED` line. In both branches each row comes from `Metadata.LineType.CreateStructure()` on the table handle and gets a "LINE_NO" and a "LINE" value. The rows are then put in with `Insert` in reverse order, last row first, before `dependencyFunc.Invoke(rfcDestination)` runs.

The need is readability, not a fault. The table handle is `dependencySour`, a cut-off word that reads like a typo and does not line up with the "SOURCE" parameter it wraps. The same kind of naming also appears in the other helpers, where a `BAPI_HU_CREATE` function sits in a one-letter variable `m` and an item proposal sits in `helpValues`. I want each name to say what it holds. So `dependencySour` becomes `dependencySource`. In the handling-unit code, `m` becomes `createHu` and `helpValues` becomes `itemProposal`, which matches the "ITEMPROPOSAL" structure it comes from.

The code hints at other ways to go. Both branches repeat the same create, set and insert pattern, and I could fold them into a helper that takes a list of lines. I could also shorten the reverse-order inserts. I am leaving both alone. `Insert` with no index likely adds at the current row position, not at the end, and that is probably why the inserts run backwards. Changing that could reorder the dependency source that SAP receives. A plain rename keeps the calls, the order and the strings exactly the same, which is the whole point of this task.

Scope matters. `dependencySource` is declared separately inside each branch, so I rename it in both blocks: the declaration, every `Metadata.LineType.CreateStructure()` call and every `Insert` call. I leave none of the old uses behind. Neither name reaches beyond its own braces, so there is nothing to clash with. The `newRow1` through `newRow8` locals stay as they are. In the handling-unit file, `m` is used for `GetStructure("HEADERPROPOSAL")`, for `Invoke` and for `GetStructure("HUHEADER")` after the commit, so all of those must point at `createHu`. `helpValues` is used on every `SetValue` call, including the `SPEC_STOCK` and `SP_STCK_NO` calls inside the sales-order check. Other files may need the same treatment, and I still need to look at them for similar names.

For edge cases, the main risk is a missed use, but the compiler will catch that because the old names will no longer exist. I also check that none of the new names already exists in the same or an outer scope where it would shadow or collide with something. The string literals, the "LINE_NO" values, `rfcDestination` and the `RfcSessionManager.BeginContext` calls must not be touched.

As for tests, a pure rename should not change behaviour. If there is a way to capture the function parameters before `Invoke`, a useful check is that the "SOURCE" table holds the same rows in the same order for both dependency types, including the material number in the SEL/SPR branch. The handling-unit creation should also still read "HU_EXID" from "HUHEADER". At the very least the project must build cleanly, and one run against a test system should give the same results as before.